Three problems show up in the telemetry outing service. Receiving a channel or event packet whose table index is past the end of a radio's source list throws from the list indexer. Dummy radios have no sources, so any packet for them crashes the handler. Also, the new-data and setup-retrieved wait handles are set without any coordination with disposal, so a packet arriving during shutdown can touch a closed handle. Finally, when events are logged, a new coverage region should begin only at the configured trigger event, not whenever the update flag happens to be true.

Right now the channel and event packet handlers look up the radio in m_radios and then index outingRadio.Sources[tableIndex] directly. The comment there admits that the index must be below the source count, which is 4 for a real radio and 0 for a dummy one, and that the indexer throws otherwise. A dummy radio that receives any packet, or a real radio that gets a stray table index, brings down the callback. The code already checks `source != null` and skips the packet in that case, so the simplest fix is a bounds check that yields null for an out-of-range index. Out-of-range packets then take the same "no source" path. I only check the upper bound. The index probably cannot be negative, but I'm not certain of that, and its type and sources need a look.

The second issue is the wait handles. Dispose closes and nulls them under m_shutdownLock. According to its comment, UpdateLoggedDataFile takes that same lock before signalling. But m_signalNewChannelData, m_signalNewEventData and m_signalSetupRetrieved are set from the packet and setup callbacks without the lock and without a null check. If a late packet races with disposal, it can call Set on a closed or nulled handle. I'll wrap each of those Set calls in lock (m_shutdownLock) with a null check, so every signaller follows the same rule. Then I'll rewrite the Dispose comment to say that every Set takes the lock, not just UpdateLoggedDataFile. For the setup signal, the Set already sits inside another lock in that method, which appears to be held while m_setupIdentifier is assigned. Nesting m_shutdownLock inside it is fine as long as Dispose never takes those locks in the reverse order. I'll need to confirm that.

Third, in the event-cache loop, wasUpdated is set when the trigger event matches, and that same flag decides whether BeginNewCoverageRegion runs. wasUpdated is a running flag, though. Once something sets it true, whether an earlier trigger or possibly other code, every later event in the loop starts a new coverage region. I'll compute the trigger condition into a local isTrigger and use it for both purposes: setting wasUpdated and starting a coverage region. A region then starts only on the trigger event itself. wasUpdated keeps its role for the caller.

I considered guarding with try/catch on ObjectDisposedException instead of locking. I rejected it because a nulled field gives a NullReferenceException, not that exception. It would also hide real bugs, and locking matches the pattern Dispose already relies on.

Tests should cover the following. A channel or event packet for a dummy radio, or with an index equal to the source count, is ignored without throwing. Packets and setup-retrieved calls after Dispose do not throw. With event-triggered logging on, a batch containing one trigger event followed by non-trigger events creates exactly one new coverage region, at the trigger's time.